The comment above the half-size bitmap allocation says a 1-pixel-wide or 1-pixel-high source "gives a zero-sized result". That misleads callers into expecting an empty bitmap back. The comment should state what actually happens for such sources, so that callers know to guard or handle it.

The halving method checks the pixel format and throws NotSupportedException for unsupported formats. It then builds a WriteableBitmap of PixelWidth / 2 by PixelHeight / 2, so integer division drops the odd last row or column. For a source that is one pixel wide or high, that dimension becomes zero. The comment says this yields a zero-sized result, but the WriteableBitmap constructor refuses a zero dimension by throwing. The method therefore never returns an empty bitmap; the caller gets an exception from the constructor instead.

I'm keeping this to a comment correction rather than adding an explicit guard or clamping the size to at least 1. Either of those changes behaviour for callers, and this task is only about documenting the existing outcome accurately. The odd-size truncation note stays. A test could pin down that halving a 1×N or N×1 bitmap throws rather than returning an empty image.